The warranty claims list no longer matches how claims work. Claims now record an expected-back date, a fault description, whether the unit was out of warranty, and whether the customer got a replacement from stock that left a claim open with the vendor. The list still shows the customer's phone, a replacement serial and an in-hand-replacement flag instead. The desk needs to see the new facts on each row, especially which claims still wait on the vendor. The list should also follow the same naming and listing conventions as the other document lists.

Today `SearchAsync` filters `_db.WarrantyClaims` by a status keyword, date bounds and search, and returns one page with a total that counts every match. It filters on the old `WarrantyStatus` enum. Each row is a `WarrantyClaimListItem` built from the claim, party name, phone, product, serial, received date, status, vendor name, `ReplacementSerial`, `HasInHandReplacement` and variant. The claim model has moved on. Status now lives in `WarrantyClaimStatus`. The claim carries `ExpectedOn`, `Fault`, `OutOfWarranty` and `ReplacedFromStock`. The old replacement fields are not what the desk reads anymore, so the method no longer matches the entity or the list record.

I'm renaming the method to `ListAsync` so it lines up with the other services' paged lists, such as the adjustment service's `ListAsync(PageRequest, ...)`. The interface and callers have to follow. I keep the filter switch as it is, only pointing it at `WarrantyClaimStatus`. "open" still means Received, SentToVendor or BackFromVendor, and an unknown or empty filter still leaves every status in. I rebuild the row in a new order: id, number, status, received and expected dates, party, product, variant, serial, fault, vendor name, out-of-warranty, replaced-from-stock, and whether the vendor side is still open. The phone is no longer passed here.

I could have computed "vendor open" in the query projection. But the same rule is needed wherever a replacement-from-stock claim is closed by the vendor's unit coming back. So I call a shared `VendorOpen(claim)` helper on the materialized row. That keeps one definition, and I still need to check it handles claims with no vendor. The claim fields come through `r.C`, the loaded claim row the list is built from. A null `VendorPartyId` still yields a null vendor name, and a null `VariantId` looks up `Guid.Empty`, giving no variant name.

Other work follows from this. The primary constructor parameters become `_db`, `_numbering`, `_inventory` and `_journal`, because this partial file reads `_db`. The list record, the interface, the API endpoint and the UI columns need the new shape. Tests on a real PostgreSQL database should cover several things. Each status keyword must select the right claims, and "open" must return exactly the three pre-delivery states. The total must count beyond the page. A replacement from stock should show as vendor-open until the vendor's unit is recorded back, and then show as closed.